The text writer breaks on some rich-text strings. Two tags side by side, such as a bold tag followed by a colour tag, make the second tag's characters appear as plain text. A closing tag at the very end of the text makes typing fail with an index out of range. A click after the text has finished also runs the show-everything branch again. Tags should be consumed whole wherever they sit, and a late click should do nothing.

Each tick past `charDelay`, `WriteNextChar` checks `textChars[i]` for a single `'<'` and consumes that one tag. It then appends `textChars[i]` unconditionally. When another tag follows straight away, its `'<'` is appended as a literal and the rest of that tag leaks out character by character. When the last tag ends the string, `i` already equals `textChars.Length` at the append, so the index goes out of range. The click branch in `Update` only checks for the mouse button, so a click after typing has finished still overwrites the mesh with `text` and sets `i` to `textChars.Length` again.

I'll turn the single tag check into a loop that keeps eating tags while `i` is in range. I'll also guard the append, so a string that ends in closers finishes cleanly. A lookahead limited to one extra tag would still break on three tags in a row. The click now only acts while `i < textChars.Length`. The test should type "ab<b><color=#AA2222>cd</color></b>", check each frame's text, and confirm that `defeatShown` ends up set.